Several test classes in the server test suite each carry their own private copy of the same login helper. Each copy creates a character, sets the account's and character's AccessLevel in the database, and logs a fresh console client in. They also repeat small SQL and hex helpers. The copies have started to drift: they disagree on parameter order and on whether the people can be chosen. Crafting tests use a different login path again. One shared way to log in a player or staff member of a given level and people is wanted, so the tests stay consistent.

Today the crafting gump tests log in through m_Server.Login with an id, a name, a PeopleID and a raw access-flag ulong. One other test class has a private Login taking id, name, people and then a level string. NpcTests has another private Login taking id, name and a level, with Mensch hardcoded. Each private copy calls AddCharacter, updates gs_AccessLevel in accounts and accesslevel in chars, opens a NewClient and runs "/login acctN geheim". Both classes also keep their own Sql wrapper and a Hex wrapper that just forwards to CraftingGumpTests.Hex.

I'll put one public static Login on CraftingGumpTests, since that class already exposes Sql and Hex publicly. It takes the ServerFixture explicitly because it is static and the fixture belongs to each test class. I order the parameters as id, name, level, people. Most callers only vary the level, which is the NpcTests shape, and people stays optional, defaulting to Mensch. The flags stay as they were: TechAdmin for any level other than "Player", and 0 for "Player". The other classes can then add `using static` for CraftingGumpTests and drop their private Sql, Hex and Login.

The two crafting tests switch over too. The TechAdmin caller becomes "Administrator". The flag-0 caller becomes a plain player, though its database level now gets written explicitly as "Player". I should check that the remaining Has helper does not clash with anything imported statically. The existing tests should pin this down: a plain player, a GameMaster and an Administrator must each still log in and reach their commands.